In the built room scene, the player's camera object is still called "Main Camera", the same as in battle scenes. It should carry the name "ShootManager", probably because the room's scripts find it by that name, while battle scenes keep "Main Camera".

Today the MainCamera(float y) helper always makes an object named "Main Camera". It tags that object "MainCamera" and adds a Camera. Battle and Room both call it. In Room the object is the player and holds the ShootManager component, so its name is probably wrong for that scene. Other scripts likely look it up with GameObject.Find("ShootManager"); I still need to check them. I could rename the object after creating it in Room. Instead I'll give the helper a name parameter, so each call site states its name up front and Room cannot quietly inherit the default. Battle passes "Main Camera" explicitly.

The tag stays "MainCamera", so Camera.main still finds the room player. I need to check whether any room code searches for "Main Camera" by name. A test should pin down two things. The room scene has an object called "ShootManager" that carries ShootManager and a Camera and is what Camera.main returns. The battle scene still has "Main Camera" with its AR behaviours.